Shopping items built from song data get the song's duration text in the constructor's second slot, where the price code is now wanted. Anything that reads that field gets a duration instead of a price code. Both ways of building an item from song data should fill that slot with the item's price code so the item data is consistent.

There are two factory paths in ShoppingItem. One reads from a song list entry, with the wishlist flag at index 16. The other parses string fields such as songId and partnershipStr. Both currently pass durationStr as the second argument to the ShoppingItem constructor. Both also already pass priceCode later in the same call. So the second slot is the only place where duration rather than price code ends up. My guess is that the constructor's second parameter now carries the price code, and the other files in this change probably rename it or change its use. I still need to check that those edits line up with what I pass here.

The least invasive fix is to hand priceCode to the second slot in both paths and leave the later priceCode argument alone. I could instead reorder or drop parameters, but that would ripple into every caller. Once durationStr is no longer passed, I need to check whether it is still used anywhere in these methods, and keep it if it is. A test should build an item through each path and confirm that the second field equals the parsed price code, not the duration.